The Set_Appserver entry point and the code behind it name their two arguments valueA and valueB. Callers cannot tell from the signature which one is the server and which is the port, and only a doc comment in another class explains it. The parameters and the stored fields should carry names that say what they hold.

Today Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB for reconnects. It builds a ServiceWrapper from them, aborts any previous channel, and switches com to the new one. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before logging in with the stored input. Nothing is broken. The names simply hide the meaning: only ServiceWrapper's summary says valueA is the host and valueB the port of net.tcp://{valueA}:{valueB}/{contract}. A caller reading the interface could easily swap them.

I'll rename throughout rather than add comments. The fields become g_servidor and g_puerto, and the parameters become pStServidor and pStPuerto, following the p-prefix style the interface already uses for Generic. The interface declaration has to change too so that it matches. ServiceWrapper's constructor parameters become servidor and puerto, and its comment no longer needs to explain which is which. Argument order and types stay the same, so positional callers keep working. Callers using named arguments, probably few, still need a look. A test should confirm that Set_Appserver followed by a reconnect passes the same server and port to the wrapper in the same order.